Every test that needs a project calls the shared project helper and then separately adds the result through the project controller. That step is repeated in every test and easy to forget. The helper should hand back a project already added to the given test database, the way the overview's new line does.

Today the static helper on Login builds a Project with the name, the empty text fields, the client's default length unit, a zero interest rate and the start of production set to 1 January 2025. It returns the object without touching any context. So the AI analysis, product, idea-project, master data and XML exchange tests each follow it with their own `new ProjectController(db).Add(...)`. I'll have the helper take the TordeBexContext and call `ProjectController.Add` itself as its last step. That means importing TorvoVex.Controller here. Every caller has to pass its database and drop its own Add.

I keep the Add at the end so it runs on a fully filled object. Callers set ProjectState or Released only after they get the project back. The XML tests and IdeaProjectTests do that later, and I'm assuming that is fine because those changes happen before SaveChanges. That assumption still needs a look. IdeaProjectTests still needs an explicit `Save` through a controller. The existing tests already pin down what should happen: the helper's projects persist and can be found again after saving.